The blocker's mode buttons are gathered into one group only inside a local array during setup. Nothing keeps that set afterwards, so other code cannot reach all of the blocker's mode buttons together. The full set of mode buttons should stay available on `rm` for later use.

Right now the setup code builds an inline array of the ten blocker buttons, running from `rm.selectableCamera` through `rm.selectableBoxSubtract`. It loops over that array to parent each button under the "blockerTools" transform of `dm.UIPanelVoxel`. The array is thrown away after the loop, so anything that later wants to act on every mode button has to list them again, and such lists can drift apart. The easiest fix is to assign the same array to a field, `rm.allBlockerModeButtons`, right in the foreach header. Then the stored set is exactly the one that got parented and grouped, in the same order.

A separate statement before the loop would work too, but the assignment in place keeps it to one list and one line. The field itself has to exist on the type behind `rm`. Since no other code file changes, I probably still need to check that it is already declared as a UIButtonSelectable array. A test should check that the field holds all ten buttons once setup has run.